Tests that open a modal dialog each carry their own copy-pasted timer loop. It polls the open forms, waits until the dialog is visible, then clicks or inspects it. The copies differ in interval and in whether hidden leftover forms are skipped, and one wraps the loop in its own STA thread with a join timeout. This makes the tests fragile and hard to maintain. Dialog-driving tests should share one consistent way of waiting for a dialog and acting on it.

In PlanJobTests2 the embankment test starts a 50 ms Timer before constructing FRM_Embankment3D(U). The constructor shows the form modally. On each tick the handler takes the first open FRM_Embankment3D, returns if it is missing or not yet visible, and otherwise stops the timer and clicks BTN_OK. Unlike the CombinedWallTests copy, it does not filter out invisible leftover instances, so a hidden form left behind by an earlier test could be picked up. That is probably one reason the copies should converge.

I want to route this through a shared FormTests.OnDialog(Of T) helper. It takes the action to run on the visible dialog and the code that opens it. The other dialog tests move to the same helper: CombinedWallTests, SoilTests (dropping its private thread), and the tests that keep their own timers but pass Nothing. Frm becomes a variable assigned inside the lambda, so Frm.GetVals and the section-count assertions still run afterwards. The test should still confirm that clicking OK yields GetVals true.